Message-box callbacks across the game screens check for the OK result under several different spellings of the enBoxType member. Every callback should compare against one consistent OK name, so that confirming a bet or closing a "check again" box reliably matches the OK button.

In Game5Colok there are two message-box callbacks. The bet confirmation pops the box and calls SendBet when the result equals enBoxType.enBoxType_Ok. The "Please check again the detail" box pops only on that same value. Other screens spell the OK member differently: enBoxType_OK, enBoxTypeOK, BOXTYPE_OK and enOK. So the enum is probably being settled on a single short name, OK, and every comparison must follow it. Any spelling that doesn't match breaks the build or checks the wrong member.

My fix is only to rename the member each callback compares against. The pop-then-send order in the bet callback stays as it is, and the second callback still pops only on OK. Other enBoxType members used elsewhere, and any place that raises the OK result inside the message-box page, still need a look. A test should pin down that choosing OK in the confirm box leads to SendBet, and that cancelling does not.